The doc comments on the tests in HostTests open with labels such as "Job 1", "Job 7" and "Jobs 9 and 11". These numbers refer to a list of work items that the file does not contain, so a reader cannot tell what they mean. They also mislead: the comment on the StartupMode test mentions a Job 12 that is not explained anywhere. The comments should describe only the behaviour each test checks, in plain words that stand on their own. The tests themselves should not change.

Each test in HostTests has a summary that describes what it exercises: EntryPoint loading the catalogue and the deck folders, the mulligan answered from the action list, a discard made by clicking a hand card, the auto-pass settings, conceding and replay, test mode, the StartupMode and deck-name fields, server pairing, and friend match codes. Most of these summaries begin with a tag like "Job 2:" or "Jobs 9 and 11:". Those tags point to an outside numbering of work items, and nothing in the file defines them. They are probably left over from how the work was planned. For someone reading the tests now, they are noise and suggest a reference they cannot follow.

The fix is to delete the prefix and keep the sentence that follows it. Where the prefix began the sentence, the next word becomes the start, so its first letter needs to be capitalised: "a button of the action list" becomes "A button…", "over the hand limit" becomes "Over…", and so on. The first test's summary reads "Job 1, the start:", and there I keep the remaining phrase as "The start:", because it still tells the reader that this is the entry test. I considered replacing the numbers with a short title or a category, but the sentences already say what each test covers, so an extra label would only repeat it.

The edge cases are in the wording. "Jobs 9 and 11" becomes "In a game the AIs play…", which is a plain sentence. Job 11 also appears on the test-mode comment; once both tags are gone, nothing links those two tests through a shared number, and that link was never explained anyway. I should also check that no summary mentions a job number in the middle of its text rather than at the start. In the comments I am editing, the numbers appear only as prefixes.

No other code depends on these comments. They are XML doc summaries on test methods, and the method names, attributes and test bodies stay as they are. If the project turns documentation warnings into errors, the summaries remain well formed, because only plain text inside them changes. It is worth searching the rest of the project for other "Job N" references, but this file is the only one I am changing.

No new test is needed and no existing behaviour changes, so the existing suite should pass exactly as before. The only check is that the project still builds and the tests in HostTests still run and pass, which confirms that editing the comments did not touch any code.